The Position data and Program menus do not follow which MDI child window is active. After opening a position table and then a new program, the enabled state of the Check items can still reflect the window that was focused before. Each menu should match the active window, so that users only get commands that apply to what they are working in.

FrmPosition and FrmProgram switch the main form's menus in their Enter and Leave handlers. Those fire on focus moving between controls, but probably not reliably when an MDI child is activated, for example when it is newly opened, picked from the Window menu or arranged. So the menus can stay in the wrong state. The simplest fix is to reuse the existing handlers and also hook them to each form's Activated and Deactivate events. I'd rather do that than write new switching logic in the parent. The handlers may now run twice for one switch, so they need to be idempotent. That still needs a check.

The existing UI test for About and window arranging should pin this down. After NewTable(3), it waits until App.Frm.mnuCheckPos is enabled. After mnuNewPrg opens a FrmProgram, it waits until mnuCheckPos is disabled and mnuCheckPrg, read through App.Field, is enabled. Then the tiling checks carry on as before. I'll rename the test to cover the menu behaviour.